Several end-to-end game tests still drive screens by calling panel and manager methods directly. Examples are signPanel.OnOpenMainPanel, rewardPanel.ClosePanel, firstDay.GetReward, rows[0].OnGetReward, sign.ReqSignMessage, achievements.ReqAchievementRewardMsg(2) and retrieve.ReqBuyHealth. Because of this, the tests never show that the buttons a player presses are wired up, or that each screen's own close button works. A broken button or a missing confirmation alert would pass unnoticed. The tests should act the way a player does: press the real close, reward, sign, receive and buy buttons, answer confirmation alerts, and then check the same outcomes as before.

The sign-in, daily-mission, achievement, answer, share and retrieve flows in these tests reach into the code behind the UI. Panels are closed with OnOpenMainPanel or ClosePanel. Rewards are taken with GetReward or OnGetReward. The second day's sign-in is sent straight through sign.ReqSignMessage(true). The second achievement is claimed with achievements.ReqAchievementRewardMsg(2), and health is bought with retrieve.ReqBuyHealth. The assertions on server state, gold, exp and soul are sound. The problem is what they prove: a screen whose button is unwired, or whose close button is missing, still passes. The tests already have TestGame.Click and TestGame.Until, and TestGame.Click is already used for btnSign and btnReward in places, so going through the UI everywhere fits the existing style.

Closing comes up again and again, so I want one small helper in this test class. It takes the panel component, clicks its "closeBtn" child, and waits until the panel's OpenClosePanel reports IsOpened false. Waiting matters because closing probably animates, and the next step opens another panel or checks state. I could look the button up through a serialized field on each panel, but the panels don't share a field name. A transform lookup by the name "closeBtn" is uniform for these screens. Other tests also close the server announcement and a generic system panel by looking up close children by name, so this stays consistent with them.

For the second day, the sign panel was closed earlier, so I reopen it with OpenSystem<SignPanel>(SystemType.Sign) and reassign signPanel. btnSign probably only enables once the refreshed sign state arrives after NextDay. Clicking too early would be a no-op, so I wait for btnSign.isEnabled before clicking. The month-boundary expectation (SignedDays becoming 1 when CurDate.Day is 1) stays as it is.

The achievement case needs care. After level one is claimed, the list may rebuild, and the row for achievement 2 may not exist yet. So I wait until a row with AchievementId 2 is found among the achievementContent children, then click its receiveBtn. The direct ReqAchievementRewardMsg(1) call stays deliberately. It is a repeat request that must be refused, and there is no button for it because the row shows Rewarded. The same reasoning keeps daily.ReqDailyMissionReward(1), which checks the server's refusal. The daily mission's goBtn click replaces OnGetReward too, and the test already asserts that it lands on the sign panel.

Buying health through the UI takes three presses. First I select the health tab with btnHealth. Then I press the health item's btnBuy. A confirmation AlertMessage probably appears at that point; I assert it is opened and press btnYesChoice. The `alert` variable is declared earlier in that test, so I reuse it. If no alert appears, the test should fail, which is the point. The existing outcome checks stay the same: HealthTimes becomes 1, and health rises by AddEnergy from the exchange setting.

Companion tests elsewhere get the same treatment: lottery buttons with a confirm alert for the ten-draw, opening systems through OpenSystem, and every system button's own close button. What these tests must pin down is that each real button reaches the same server effect the direct calls used to produce. Where a server refusal is the point, they still assert it through the direct request. Every panel a test opens should also close through its own button before the test moves on.